Tapping the hall's activity button should open the active value panel with its mysterious gift boxes. Today the state behind it does nothing: no panel appears, picking a box sends nothing to the server, and the lottery reply is never shown. Players need to pick a box, have the server draw the lottery, and see their award in the chosen box with the other awards around it.

The hall state for the activity panel has empty OnStateEnter and OnStateLeave methods. HandleChooseBox and HandleActiveLotteryResult are declared but do nothing, so entering the state shows nothing and nothing reaches the server. On enter I will instantiate the "UI/Active/ActivePanel" prefab through GameObjectPool and keep its transform as _parentRoot. I will find the ActiveMysteriousBox with GetComponentInChildren(true), so it is found even when it starts inactive, and set its OnBoxChoose to HandleChooseBox. I will also subscribe to ActiveValueModule.Instance.OnLottery. HandleChooseBox forwards the index to WantLottoryBox. The result handler passes the won award and the others to ShowExtractResult.

On leave I must unsubscribe from OnLottery before destroying the panel. Otherwise a late reply would call into a destroyed box, and re-entering the state would stack handlers. A test should start from the hall, click ActivityEvent, then click Box3. It should assert that the ACTIVEVALUE_AWARD request carries index 2, feed back the reply, and check that the box shows it.